In the region and building lookup code, the data-access objects are both named `dbChangePrice`. That name suggests price-change logic, but they only fetch building regions and buildings. Readers get misled about what these calls do. The locals should be renamed to say what they hold, matching the sibling report pages.

Two spots in this file follow the same pattern. One creates a `BuildingRegionsDB` and calls `GetBuildingRegionsInfo(strField,strTable,strWhere)` to fill `dbRegions`. The other creates a `BuildingsDB` and calls `GetBuildingsInfo` to fill `dbBuildings`. Both data-access locals are called `dbChangePrice`. The name was probably copied over from price-adjustment code and has nothing to do with regions or buildings. It makes the lookups read as if they touch pricing. The other sales report pages are getting the same cleanup, with names like `regionsDB` and `buildingsDB`, so I'm using those names here too for consistency.

This is a rename only. The arguments, the return arrays and the result variable names stay as they are, so behaviour should not change. Each local is used just on the next line, but I still need to check that nothing later in those methods refers to `dbChangePrice`. A build is the real check. A quick run of the dropdowns that show regions and buildings should confirm they fill the same as before.